The summary field accessors across the Bolt wrapper classes wrap Il2CppObjectBaseToPtrNotNull and ManagedStringToIl2Cpp results in redundant (IntPtr) casts before pointer arithmetic or assignment. This clutters generated-style code and draws compiler/analyzer noise. Clean these up without changing behavior.

In this class the summary property's getter and setter compute the backing field's address as the object pointer plus il2cpp_field_get_offset(NativeFieldInfoPtr__summary). They reach the native string pointer directly and skip the virtual summary accessor. The object pointer is written as (byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this). The inner (IntPtr) cast probably does nothing if that call already returns IntPtr, which the other accessors assume. I'll drop it so the cast goes straight to byte*. The arithmetic, the read through Il2CppStringToManaged and the write of ManagedStringToIl2Cpp(value) stay as they are.

I won't add a helper or restructure the offset math, because the point is only to remove noise. The same redundant cast shows up in many sibling classes, as do spare (IntPtr) wraps around ManagedStringToIl2Cpp and il2cpp_class_get_type. So the cleanup has to be applied consistently in those files, leaving the (int), (long) and (ulong) offset casts alone. There is no behavioral change. A test should only confirm that setting summary and reading it back gives the same string, before and after.